In the Modulus Tables report, a Navy section whose layer model includes a layer of a user-defined (unknown) type gets its row misaligned. The unknown layer is counted as a real layer when the row's layer cells are filled, so the cells shift and the values under Basin Error (%) and the columns after it come out wrong or misplaced. Unknown layers should be left out of the layer columns, the same way bedrock is, so every row lines up with its headings. A regression test should cover this.

When the report builds a section's row, it walks `ls.OrderedLayers` and collects the layers that get cells, skipping only `TypeIDs.BEDROCK`. The padding count is `maxLayers - numLayers`. The comment there says `maxLayers` drops both BEDROCK and UNKNOWN and warns that the two filters must be kept in step, and they are not. An UNKNOWN layer is therefore counted in `numLayers` but not in `maxLayers`. The row gets one cell too many, and `numEmptyLayers` comes out smaller than intended, possibly negative. Every cell after the layer block, Basin Error included, moves off its heading.

The fix is to also skip `TypeIDs.UNKNOWN` in that loop, so both filters drop the same types, and to update the comment. I could instead stop `maxLayers` from dropping UNKNOWN, but that would give every row a column for a layer type that has no meaningful heading. Matching the established `maxLayers` rule is the smaller and more consistent change. Any other code that fills layer cells from the same set probably needs the same check, and I still need to look at that.

For the test, I'll build a Navy project and load the fwd18_3 FWD file onto section AIR::RW1::01. Then I open the layer models and save the drops as NDTs on that section's layer set. I give one NDT an iteration count and a layer so a basin is back-calculated, and add a "99 - UNKNOWN" layer to the model. The helper finds the Basin Error (%) heading's index in the Branch header row and returns the RW1|01 row's cells from that index onward. The test also checks that the desk log stays empty. It asserts that those cells are exactly two "0.00%" values. A shifted row would put layer or padding cells there, or give a different count.